The camera component and the wand component contain naming slips that make the code harder to read and search. The camera's private field for the Unity Camera it drives is misspelled, and the local variable used for the core singleton in several methods has an unclear name that does not match the class it holds. The wand's update has the same unclear local. I want these names to read plainly and consistently, so that searching for the camera field or the core works, and new code does not copy the typo. Nothing about runtime behaviour, inspector settings or public API should change.

Right now the camera component keeps its Unity Camera in a private field spelled m_FinalCameara. It fills that field when it initialises, first with GetComponent<Camera>() and then with AddComponent<Camera>() if none exists. It reads worldToCameraMatrix from it to seed the cached eye matrices, and in SetCameraMatrices it pushes the stereo view and projection matrices, position, rotation, near and far planes and field of view into it. Separately, the initialisation path, the end-of-frame submission coroutine and ZaldeVikTrackingUpdate each fetch GuaranteedSingletonComponent<ZaldeVikCore>.Instance into a local called ccastarcore. They null-check it, check IsInitialized(), and then call GetGlassesResults or SubmitFrameRenderResults on it. The wand's Update uses the same local name to read m_WandState.

Nothing here is broken. The problem is legibility. The field name is a plain misspelling of "Camera", so anyone searching for "Camera" in member names will miss it. Anyone extending the class is also likely to repeat it. The local name ccastarcore does not correspond to ZaldeVikCore, and its origin is unclear. A reader has to look at the declared type to know what it is. Since the variable only ever holds the core singleton, "core" says exactly what it is.

I'm going to rename in place rather than restructure. One could fold the repeated singleton fetch and the two checks into a helper, since the pattern appears three times in this file, and the fetch alone, without the checks, appears once in the wand. But that would change control flow slightly in each caller: the coroutine uses continue, the others use return, and initialisation returns early leaving m_bInit false. That is a separate decision, and mixing it into a rename makes the change harder to verify. A pure rename keeps every condition, early exit and call order identical.

The main risk with renaming a field in a MonoBehaviour is serialized data. m_FinalCameara is declared private with no serialization attribute on its declaration, so Unity should not be storing it in scenes or prefabs. Renaming it should not lose any inspector value. The public tuning fields like m_flNear and the m_bUseOriginRotation flags keep their names, so existing scenes remain intact. Because the field is private, derived classes cannot reference it by name. Still, I should check the project for reflection or string-based access to "m_FinalCameara", and for any other "ccastarcore" usages elsewhere. The locals are method-scoped, so renaming them cannot collide with anything outside each method. Within each method I need to make sure "core" doesn't shadow an existing member or parameter.

What else has to change: every reference to the field within the file, meaning the lazy lookup, the eye-matrix seeding and all of SetCameraMatrices. Also the locals in the three camera methods and the wand's Update. I'll grep afterward for both old spellings, so a missed reference shows up as a compile error or a lingering match rather than silently surviving.

For testing, the behaviour to pin down is that nothing changes. The project must compile. In a scene, the camera object should still end up with exactly one Camera component, reusing an existing one or adding one if absent. Tracking updates should still apply view and projection matrices to both eyes. Frame results should still be submitted at end of frame only when the core exists and is initialised. The wand should still read button state. Opening existing scenes should show no missing-field warnings for this component.